The guardian battle screen (NGUIGuardianBattle) no longer builds. The shared pieces it uses have moved to new names: the main controller's server and message entry points, the web response wrapper, rank and reward records, face alpha data, adjutant records, the top container and the button enable flag. Other screens are being brought in line with those names. This screen needs the same treatment so the project compiles again. Intro, friends, reward, rebirth, guardian generation and battle start must keep working as before, including the retry prompt when the server cannot be reached.

Right now NGUIGuardianBattle sends every server request through MainController.s_isngCommunication. It also loads face textures and prefabs through that object, and changes scenes through MainController.s_isMessageUIScene. Each callback takes a WWWProxy. It treats a non-null rawUnityWWW as "cannot connect" and opens RetryConnectMessageBox. Otherwise, if done is set, it parses responseText with SimpleJSON. Beyond that, the screen writes rank names through stUserAR.name and fills reward items through rewardType, honorData and shopData.eShopData. It toggles buttons with bEnabled, reads face alpha fields mainImg, maskImg and maskColumn, and refreshes NGUITopContainer.s_GlobalContainer.

The shared types have been renamed under this file. The other screens being updated alongside it point the same way. Server calls and LoadFaceImages go through MainController.dataMgr. Scene messages go through MainController.Instance. The response wrapper exposes error, isDone and text. Face alpha data uses m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. Adjutants use strDefaultKey and strID. I could add compatibility aliases on the old names so this file stays untouched. That would keep two names for everything, and the neighbouring screens are moving straight to the new ones, so I follow them and rename the call sites here.

The error check deserves more than a rename. The old test asked whether the raw Unity object existed, and that is probably set on most responses, successful ones included. Switching to error != null makes the branch mean what its log line says: the request failed. So after this, a successful reply reaches the isDone branch and gets parsed instead of triggering a retry. The order of the two branches stays as it is. If error is null and isDone is false, nothing happens, and the wait screen is already ended at the top of each callback. The rebirth callback still returns without retrying on failure, and its comment says so.

Some renames I need to check against the real declarations. The reward switch fills itemData for HONOR and SHOP. The shop branch now writes shopItemAmount and passes shopData as the out argument to DataManager.GetShopData, so shopData has to be a field that matches that out parameter's type. The deck loop before the stage change currently casts charAdjutant.Index to bool and sets it true. Index becomes strDefaultKey, and AdjutantWave treats strDefaultKey as a string. A bool cast on a string will not compile, so I have to look at the member's real type in stAdjutant before I trust this line. DataManager.SetAdjutant will now be keyed by strID, and GetAdjutant elsewhere takes strID too, so that part looks consistent.

The rest is mechanical but touches the whole file. That covers every SCV_ call and its matching retry lambda, plus the RetryFor… delegates at the bottom. It also covers LoadNGUIPrefab in the help button, the guestbook push, and the stage change message with its -3 argument. m_Name needs changing in both rank loops and in the own-rank check. That check still hides the black panel when the name is null or shorter than 2. isEnabled replaces bEnabled on the intro and refresh buttons, and the top container refresh after rebirth uses ms_cInstance. Nothing about the HP progress division changes. nHPMax can still be 0, as the existing comment notes.

Mostly the check is that the project compiles. Beyond that, a test with a stubbed WWWProxy should confirm that a response with error set opens the retry box and resends the same request. It should also confirm that a response with error null and isDone true gets parsed. The reward parsing should map HONOR and SHOP amounts to the right fields. A SHOP entry with an unknown index should be skipped. The battle start path should mark deck adjutants and change scene only when the basic character lookup succeeds.